When a player taps an exchange cell, the trade dialog gets the award amount and the per-item cost in a numeric type it does not expect. The dialog reads every parameter as an int, so these values come through wrong or break the dialog. Quantity and cost should display and compute correctly.

The cell builds a Dictionary<string, object> for the dialog. It holds the first award's ID, its Num, the cell's moneyId, moneyCost, and exchangeTimes as the limit, where -1 means unlimited. The dialog reads each entry back as an int. Num and moneyCost are probably not ints, perhaps long or another numeric type. Boxed into object, they won't unbox to int, so the dialog's read of "num" and "costNumPerItem" fails. I cast both to int where they go into the dictionary. That keeps the dialog's int contract, and I don't need to make the dialog tolerate several boxed types.

Any amount above int range would be truncated. Exchange quantities and prices should be well inside it, but I still need to check the table ranges. The comment should say the dialog reads every value as an int, so nobody adds an uncast field later. I'm leaving ID, moneyId and exchangeTimes uncast, which assumes they are already ints; I still need to check that. A test should open the dialog from a cell and confirm that quantity, unit cost, and the -1 unlimited limit all come through correctly.